The HbbTV launch request that goes to the TV on port 55000 always claims a Content-Length of 1349, whatever the launch command body actually is. If the body differs, for example because the device IP or TV number differs, the TV may read the body wrong or reject it. The header should match the body that is really sent.

StartHbbtvApp builds the DIAL POST by hand. It puts a literal Content-Length of 1349 in the header, then appends the output of ContentStringProvider.GetLuanchCmd (the name is unclear, but that is what is called) plus a trailing CRLF. That body has the KIM device IP and the TV number index interpolated into it, so its length probably changes with the address and the index. A fixed count can only be right for one case. When it is wrong, the TV either waits for missing bytes or cuts the body short.

I'll build the body first, including the trailing "\r\n" that is already sent today, and compute the header from it with Encoding.UTF8.GetByteCount. I count bytes rather than string length because Content-Length counts octets. This assumes _httpClient.SendRequest encodes the request as UTF-8, which still needs a check. If it uses another encoding, the count should use that one. A test should capture the request and confirm the header value equals the byte length of everything after the blank line, for more than one IP length.